Rights and date comparisons across the accounting modules are expressed through a mix of overlapping `RightType` and `DateComparisonType` values: Authorized, Full, Write, Read, Disabled, and Date versus Day. The same meaning is spelled several ways. The loan consultation screen should use the same rights and date-only comparison vocabulary as the rest of the code, so that screens behave consistently.

In the loan consultation rights property, a loan whose `DateRealisation` is before the global filter's `DateDebut` returns `RightType.ReadOnly`. Every other path returns `RightType.Authorized`. The comparison uses `DateComparisonType.Date`, and the comment says the intent is a date-part comparison, so a loan realised on the start date itself stays editable.

Other modules are moving to the same small set of values: `Update` for editable, `ReadOnly` for not editable, and `DateOnly` for date-part comparisons. This replaces Full, Write, FullAccess, Authorized, Read, Disabled, Date and Day. I map `Authorized` to `Update` on both return paths and keep `ReadOnly` unchanged. I replace `Date` with `DateOnly`, which keeps the same-day boundary as strictly not-less-than.

The other option is an alias that maps the old names onto the new ones. That would leave two spellings in place, so I prefer a straight rename across callers. Every remaining use of the old names probably still needs a look.

A test should cover three cases. A loan realised the day before `DateDebut` is ReadOnly. A loan realised on the same day, even with an earlier time component, is Update. The fallback path also returns Update.